The parameter grid view does nothing when it is opened. The device variables are not shown and their values are not read until something else triggers it. Opening the view should show the variables and start reading them right away, so the user sees current device values without an extra step.

The ParameterGridView code-behind only calls InitializeComponent. The toolbar region and the DatagridGrouping grid come from the XAML, and nothing in the view tells its view model that the view has appeared. The view model exposes a LoadedCommand that shows the variables and starts reading them, but nothing runs it when the view opens. I'll hook the UserControl's Loaded event in the constructor and execute LoadedCommand with a null parameter. DataContext may not be set yet, or may be some other type, so I cast with "as" to ParameterGridViewModel and use the null-conditional call, which makes a missing view model a no-op rather than a crash.

An attached behaviour or event trigger in XAML would also work, but a single line keeps it simple, and I'll update the summary comment since the code-behind no longer holds no logic. Loaded can fire more than once, for example when the control is re-parented or a tab is reselected. So LoadedCommand probably needs to tolerate repeated calls, and I still need to check that. A test should confirm that loading the view executes the command once per Loaded event and that a null DataContext is harmless.